The test browser does not submit forms the way a real browser does, so the upcoming zone and reporter tests cannot be written faithfully. It posts disabled fields, and it sends nothing for a drop-down with no selected option. It can send several values for a single drop-down, and it leaves a stray carriage return at the start of textareas on Windows-style line endings. Location keeps the last redirect rather than the first. The tests also need a way to tick a grid row's delete box by the record's id. The browser should post what a real browser would post.

Browser scrapes the current page to build the form values it posts back. For inputs it takes hidden, text and password fields and checked checkboxes, and it does not care whether a field is disabled. For textareas it drops only leading line feeds. For selects it adds one value per option marked selected. That means a single drop-down with nothing marked sends nothing, and one with more than one marked sends them all. Get follows redirects to localhost and overwrites Location on every hop, so Location ends up holding the last redirect.

The reporter tests are where this shows. A plain reporter edits their own profile, and the status drop-down is rendered disabled for them. A real browser leaves it out of the post, so the server keeps the stored status. Our browser would send it, which would exercise a path no user can reach and could hide a real bug. The reporter form also has a single status list and a multiple zones list. Those need browser rules: a single list with nothing marked submits its first option, a single list submits at most one value, and a multiple list submits every marked option and nothing when none is marked.

To apply those rules I need the opening select tag on its own, so I capture it as a separate group and check it for "disabled" and "multiple". Inputs get the same disabled check. Matching the bare word "disabled" is loose, since a value or title containing it would also match. It is consistent with the existing "checked" and "selected" checks, though, and these pages are ours. For select values I read the attribute the same way the inputs are read, rather than decoding it again. Whether Attribute already decodes entities still needs a look, so a value with an ampersand is worth checking. For textareas the leading newline may be a carriage return plus a line feed, so I strip an optional carriage return together with the line feed, and only at the very start.

For redirects, the tests want to know where a request was first sent, so Location records only the first hop. Each hop must now build Url from that hop's own header, not from Location. Because Location is only set while it is Nothing, I still need to check whether it is cleared at the start of each request. If it is not, a second redirecting request would report a stale value. Callers that relied on the last redirect also need a look.

The grids list each record with a delete tick box whose wrapper carries the record id as its title, and the box's generated name is not predictable. I add a small lookup that takes the id and returns the checkbox's name, so a test can post it as "on". If the pattern does not match, it returns an empty string rather than Nothing.

The tests should pin down several things. A reporter's disabled status is not posted, and the status stays Reporter after they save. An unmarked single drop-down still round-trips a value. The zones list box keeps exactly the chosen zone. Ticking one row by id deletes only that row and leaves the kept zone or reporter listed.